The shared measurement enums carry a tangle of alias names. MeasureTypes, for example, lists MultiChrom, WlScan and Absorption next to Multichromatic, WavelengthScan and Absorbance, and the result-type and processing-mode enums appear to have the same problem. Because of this, the same setting is written differently from one method class to the next. That makes the code hard to read and hard to search, and it stops the aliases from being retired. The fluorescence detection method should refer to measure types, result types and processing modes only by their canonical names. Its behaviour must stay exactly the same.

This method class uses several alias spellings. In the constructor the result type is set to ResultTypes.Fluorescence. When the measure type is chosen, the Fluorescence and MultiChrom branches set the allowed modes to ProcModes.Period | Kinetic | Area, and the WlScan branch, which is also the default, allows only ProcModes.Area. The interval refresh then switches on ProcessMode using a third vocabulary: Repeats (together with default), Cycles and Concurrent. After that it tests ProcModes.Concurrent again to decide whether to keep the fractional interval or round it up with Math.Ceiling. So one file names the same modes in two different ways. Nothing here is wrong at runtime. The aliases are the problem, and the alias block on MeasureTypes is being removed in the shared interfaces, so MultiChrom and WlScan will no longer compile.

I am switching every use to the canonical member: ResultTypes.RFU, MeasureTypes.Multichromatic and MeasureTypes.WavelengthScan. In the mode switch, Repeats becomes Kinetic, Cycles becomes Cycle, and Concurrent becomes Scan. In the allowed-mode sets, Period becomes Cycle and Area becomes Scan. The sibling method classes are being moved to the same names, so the code base ends up with a single spelling for each value. I don't want to keep local shims or `using` aliases. They would just move the clutter from the enum into this file.

The main risk is the mapping. The rename only preserves behaviour if each old name has the same underlying value as the new name I choose. The removed MeasureTypes alias list shows MultiChrom = Multichromatic and WlScan = WavelengthScan, so those two are certain. For ResultTypes and ProcModes I still need to check the enum definitions. I have to confirm that Repeats and Kinetic, Cycles and Period and Cycle, and Concurrent, Area and Scan really have equal values. If they don't, the ProcessMode switch would send a mode to a different timing formula. The compiler would also reject the switch if two of the new labels turned out to share a value. The comment in the interval method still talks about "Concurrent mode", and it is worth rewording it so it matches the Scan name.

A test should pin down the behaviour, not the names. It should check that a new method reports RFU as its result type, and that the Fluorescence and Multichromatic measure types expose Cycle, Kinetic and Scan while wavelength scan exposes only Scan. For each processing mode it should check that the kinetic interval range is the same as before: the row-based time for Kinetic, the column-based time for Cycle, and the unrounded integration time for Scan. Scan should also be capped at 65535 when IsScan is true.